The label/edit-style node view controls leak GDI resources. Every repaint creates a background brush that is never released. Closing the inline editor disposes the editor control but never frees its font. Also, when a control has no icon, a click in the empty icon area is still treated as an icon click, so the editor cannot be opened from there. Repaints and editor closes should leave no resources behind, and an icon-less control should open its editor from any click.

In the paint method, the body background is erased with a new SolidBrush built from Owner.Skin.BackgroundColor. The brush is passed straight to FillRectangle and never disposed, so each paint leaks one handle until the finalizer runs. The pens just below are already wrapped in using blocks, so I give the brush the same using scope. The teardown code unhooks ValueChanged, LostFocus and KeyPress and then disposes the editor control. Disposing a WinForms control does not dispose the Font assigned to it. That font was probably created for this editor, so I read control.Font into a local before Dispose and dispose it afterwards. I need to check that the font is not a shared skin font or the owner's font, because disposing a shared one would break later drawing.

In OnMouseDown, the test only checks whether the point falls inside IconBounds. When Icon is null, a click there still goes to IconMouseDown and the editor never opens. Requiring Icon != null first sends those clicks to the editor path. The sibling controls have the same three problems and need the same fixes. A test should pin down two things: with Icon null, a press inside IconBounds opens the editor and does not raise IconMouseDown; and repeated open/close cycles do not grow the GDI handle count.